Closing or saving a publishing document has three problems. First, if the save prompt is cancelled, the document stays open but has already lost its file lock, so someone else can write to the file. Second, when no host file resolves, SaveDocument writes nothing but still reports success, and callers act as if the save worked. Third, the internal print set is closed every time a document closes, so later opens and saves skip the host-file lookup. Saves should only report success when data is actually written. A document that stays open should keep its lock. The print set should stay available for the whole life of the form.

In CloseDocument, the unlock of m_fileLock runs first, before the null-document check and before SaveIfModified. If the user cancels the prompt, CloseDocument returns false, but the lock has already been released and nulled. I move the unlock so it runs after SaveIfModified succeeds. That way a cancelled close leaves the document and its lock as they were. Moving it also means an already-null m_document returns true without touching the lock. That should be fine, because a lock without a document would be odd anyway, but I want to check where m_fileLock is assigned to confirm it always goes with m_document.

In SaveDocument, success starts as true and only changes inside the branch that runs when filespec.Hfs is non-empty. If BuildAndCreateHfs doesn't resolve an Hfs, or m_internalPrintSet is null so it's never called, the method returns true even though WriteToFile never ran. I'll start success at false so that only a real WriteToFile result can make it true. Callers that ignored this case will now see false. The ones that surface an error or keep the document marked dirty need a look to make sure they handle it sensibly.

The third issue is CloseInternalPrintSet inside CloseDocument. Once it has run, m_internalPrintSet is null, so the next SaveDocument skips BuildAndCreateHfs. With my change to success, that would turn every later save whose filespec has no Hfs yet into a failure, so this fix is required, not optional. I considered reopening the print set on each open instead, but the set isn't tied to any one document, so tying its lifetime to the form is simpler. I'll close it in PublishingForm_FormClosed, next to DetachFormFromMicroStation.

Tests should check that a cancelled close leaves the lock held and the document open. They should check that a save with no resolved Hfs returns false. They should also check that opening, closing and opening again still lets a later save build the Hfs and write successfully.